The audio-URL code in this view stores the looked-up file name and the built media URL in a variable called `x2`, which says nothing about what it holds. Give it a descriptive name in both platform branches so readers can follow it, with behaviour unchanged.

Right now each platform branch awaits a lookup from the `IFileStore` dependency service. The first branch calls `Get_PDFFileStream` with the ".wav" name. The Android branch calls `Get_VoiceFileStream` with the ".3gpp" name. Each branch then prefixes the result with the media base URL. Both store the value in a local called `x2`, so a reader has to work out from the string concatenation that it ends up as the audio URL. Why a PDF-named method serves audio is unclear, but that is outside this cleanup.

I'm renaming `x2` to `strAudioUrl` in both branches. That matches the `str` prefix already used by `strAudioFileName`. I'm not pulling the shared prefix into one place or merging the branches, because this should stay a pure rename. The calls, extensions and concatenation stay identical. Each branch declares its own local, so there's no collision. I still need to check how the built URL is used after these branches, but that is a separate question. No test changes are needed beyond confirming it builds.